Two regressions in the game's UI. When the phone turns back from landscape to portrait, the camera does not zoom smoothly; it jumps straight to the portrait size. If the game starts with the phone lying flat, turning to landscape does not resize the camera at all. Also, "go back to selecting character" leaves the character and car lists in swapped positions. Each should behave correctly and be covered by tests.

In `CamOrientationFOV`, the portrait branch lerps from `originalSize` to `toPortraitSize`. `originalSize` is probably the portrait size already, so the value never moves between landscape and portrait and it snaps at once. The start value should be `toLandscapeSize`. `Start` stores `Input.deviceOrientation` as it is, so a device lying FaceUp (or FaceDown or Unknown) has no usable starting orientation, and a later LandscapeLeft is probably not handled as a change from portrait. I will treat those states as Portrait, since portrait is the size the camera is made for. The existing test only checks the size after 0.6 s, which hides the jump. I will check partway through, at 0.25 s, that the size lies between the landscape and portrait sizes with a 0.5 margin on each side. After another 0.35 s it should be exactly 6. I will add a case that sets FaceUp, reloads the scene, rotates to landscape, and expects the landscape size.

In `GoBackToSelectingCharacter`, the two `DOAnchorPosY` targets are swapped. The car list goes to -2.1 and the character list to -20. After the existing one-second wait, the 0.35 s delay plus the 0.5 s tween is done. The test should then pin the character list at -2.1 and the car list at -20.